The admin bus-route screens are not implemented. Saving a new route always reports "Lỗi", even when the data is valid. Editing a route's name never succeeds. Searching routes returns nothing, and opening a route's detail gives an empty route. The "view detail" link in the route table points to the stop detail page instead of the route. Admins also have no working sign-in. I want route create, view, edit and search to work end to end, and admin login to accept only the correct password, with tests that cover both.

At present `ProcessingROUTEClass.Search` returns an empty list and `LoadRouteDetail` returns a fresh `BusRouteDTO`. `addRoute` calls `InsertRoute` but discards its result and always returns "Lỗi". `editRoute` is a bare `return false`. `LoadTable` hard-codes `viewtype=stopdetailed` with no id. I will make `LoadRouteDetail` use `getBrByID`. Search will do a case-insensitive substring match over `LoadRouteList()`; the test searches "chợ lớn" in lower case, so the match has to ignore case. On a successful insert or update, `addRoute` and `editRoute` will refresh `busroutelist`, so a later lookup sees the change.

The create screen needs a `SaveRoute` Ajax method. It splits the stop list, looks up each consecutive pair in `linelist`, and returns "not match" when a segment is missing, before touching the database. The edit screen needs `EditRoute`, backed by a new `DA.UpdateRoute` that counts as success only when exactly one row changes. That way an unknown id such as 999 gives false. Login gets a `CheckAdmin` query, and `LoginUI` is wired to it. The test should pin down several things: success and duplicate-id messages, the "not match" message, the node order and the length string, the detail link containing the route id, the rename persisting, search results in order, and login rejecting a wrong password.